When a WebMoein is loaded from a row whose SerializedData holds an object with a non-empty Name, GardeshHesab always comes back empty, even when the caller asks for it through loadGardeshHesab. Callers who request the account turnover should get it whatever the storage format of the rest of the record.

Right now the loader first checks SerializedData. If it deserializes into a WebMoein with a non-empty Name, that object is returned at once and the column-reading section after it never runs. GardeshHesab is never part of that JSON, so on this path the loadGardeshHesab flag is silently ignored. The existing comment even says so. Only rows without usable serialized data get GardeshHesab from its own column. That makes the result depend on how the row happens to be stored.

The smallest fix is to fill GardeshHesab on the deserialized object before the early return. I'll read it from the GardeshHesab column only when loadGardeshHesab is true and the value is not DBNull, casting to byte[] as the column path probably does. I'd rather not fall through into the full column read, because the serialized object is meant to win for every other field. I also need to rewrite the comment to describe the new behaviour. Tests should cover a serialized row with the flag on (bytes filled), the flag off (left unset), and a DBNull column (no cast error). It is still worth checking whether the query feeding this reader selects GardeshHesab when the flag is false.